One of the page view models in PlcControlledMotion.PageViewModels still imports the shared Mvvm and ValidationService namespaces, though it no longer uses anything from either. Those stale usings clutter the file and suggest dependencies it does not have. The imports should match what the file really uses.

The page view models in this namespace are being reworked. The new motor, option-module and RTMoE pieces derive from PageViewModelBase in Shared.ViewModels, or from BindableBase. They talk to services and coordinators, not to shared Mvvm helpers or a validation service. In this file, the usings for FenveZa.GuidedSetup.Shared.ObjectModel.Mvvm and FenveZa.GuidedSetup.Shared.Services.ValidationService probably became dead once the related code moved out. Leaving them in gives a false picture of what the file depends on and draws unused-using warnings.

I mean to remove only those two directives and keep every other using as it is, including the factories and aggregate-service namespaces that the file still needs. Before I do, I still need to search the rest of the file for any type from either namespace, such as an extension method or attribute that would break quietly. No runtime behaviour changes, so no new test is needed. The project compiling cleanly is the check.